Constraints on generic parameters that point at types from other assemblies, such as `where T : IDisposable`, are always reported as null. Only constraints defined in the same module resolve. Such constraints should resolve to their type info like same-module ones, so consumers see a generic parameter's real constraints.

Today the `mdtTypeRef` branch of the constraint switch calls `Scope.FindRowByToken` on the TypeRef token and casts the result with `as MetaDataTypeDefRow`. A TypeRef token never finds a TypeDef row, so `typeRow` is always null. Every TypeRef constraint silently stays null in its slot. The comment even describes this as requiring a "matching" TypeRef, but no TypeRef can match.

I want the TypeRef case to fall through to the TypeDef case, which passes the raw token to `Module.GetType`. This assumes `Module.GetType` resolves TypeRef tokens as well as TypeDef ones, and I still need to confirm that. The alternative is to follow the TypeRef to its TypeDef here by hand, but that repeats resolution logic that belongs in `Module`. Other constraint kinds, such as TypeSpec for generic instantiations, and missing rows still leave null, so indexes stay aligned with `constraintTokens`. I'll reword the comment to match. A test should check that a parameter constrained to both a local interface and an external one, say `IDisposable`, returns two non-null constraints in token order.